The message parsing and acknowledgment code across the HL7 message classes is hard to read because its locals carry numbered placeholder names such as list2, list3, list4, item2 and mSH_Segment2. A reader has to trace each one back to its declaration to learn whether it holds UAC segments, ERR segments, raw group lines or the outgoing acknowledgment header. I want these locals renamed after what they hold, in this message class and the sibling message classes, so parsing, serialization and ACK building can be reviewed at a glance. Parsed results, serialized output and generated acknowledgments must stay exactly as they are.

The constructor walks the segment array with a cursor num and a three-letter lookahead in text. It collects SFT segments into list, UAC into list2 and ERR into list3, and reads an optional MSA. It then gathers every following line that EHC_E24_AUTHORIZATION_RESPONSE_INFO_Structure.Contains accepts into list4, with no split on group starts, and builds one authorizationResponseInfo from it. At the end it turns the lists into arrays for software, userAuthenticationCredential and error. MessageToString loops over error with a variable named item2, and the acknowledgment builder fills a fresh MSH named mSH_Segment2 from the incoming header mSH_Segment.

Nothing here is broken. The trouble is that these names carry no meaning. Three lists of different segment types and one list of raw strings are told apart only by a digit. And mSH_Segment2 sits next to mSH_Segment, even though one is the parsed incoming header and the other is the header being sent back with sender and receiver swapped. That swap is the whole point of the builder, and the names hide it.

I am choosing names that follow the fields they feed. list2 becomes userAuthenticationCredentialList and list3 becomes errorList, matching userAuthenticationCredential and error. list4 becomes groupSegments, because it holds raw strings for one group structure and not parsed segments. item2 becomes item, and mSH_Segment2 becomes ackHeader. The same pattern is wanted in the sibling classes: softwareList, notesAndCommentsForHeaderList, definitionList and groupSegments there. I am leaving the first list, mSH_Segment, mSA_Segment and aCK_Message alone. They have no numbered suffix and are not the source of the confusion, and renaming everything would make the change harder to check. I am also not reshaping the parsing loops into a shared helper, even though the same lookahead-and-collect pattern repeats for every segment type. That would be a behavioral refactor, and this pass must stay a pure rename.

The main edge to check is name collisions. Renaming item2 to item only works if no item is declared in an enclosing scope of that loop. MessageToString probably already has a sibling foreach over software that uses item. C# allows the same name in non-overlapping sibling blocks, but I still need to confirm the loops are siblings and not nested. The new list names also must not clash with fields. The locals end in List and the fields do not, so userAuthenticationCredentialList and userAuthenticationCredential stay distinct. I also keep every use consistent, including the ToArray assignments at the end of the constructor and the one place groupSegments is handed to the structure constructor.

The sibling message classes need the same treatment. That covers the ack-style message with ERR, SFT and NTE lists and the RDR message whose definition groups split on StartOfStructure. The RDR one needs care because its groupSegments is reassigned inside the loop when a new group starts, and the final Add after the loop must use the renamed variable too. Other classes in the namespace with the same numbered pattern probably want the same pass, and each needs the same collision check.

A test should prove that behavior is unchanged. Parsing a sample message with SFT, UAC, MSA, ERR and response-info segments should give the same array lengths and contents, with empty arrays when a segment type is absent and authorizationResponseInfo null when no group segment appears. Serializing back should produce the identical string. The generated ACK should still swap sending and receiving application and facility, carry over the control id and processing id, and set the code AA and version 2.7.